In the schedule settings, the "number of backup sets to keep online" box gets stuck after a bad entry. Typing something that is neither a number nor "Unlimited" shows the validation message and clears the box, but from then on it refuses every key, so the user cannot enter a correct value without leaving the screen. An empty box should accept the next key. Non-numeric text should still be rejected, and "Unlimited" should still pass.

Both txtNoOfBackupSetstoKeepOnline_KeyDown and the KeyPress handler judge the text already in the box, not the new character. If that text is not "Unlimited" and Common.IsNumeric rejects it, they set e.Handled. KeyPress also shows strMSG5, and its comment says it clears the box. An empty string is probably not numeric for Common.IsNumeric, so after the clear both checks keep firing on "". Every later key is swallowed and the message comes back. The box can never recover.

I'll add an explicit test for an empty Text to both conditions, so an empty box takes the next key the same way "Unlimited" does. I could make Common.IsNumeric accept empty strings, but it is shared and other callers probably rely on "" counting as non-numeric, so the change stays local to this box. I could also stop clearing the box, but then the bad text would stay and block the same way. Both handlers need the same test, or KeyDown would still block what KeyPress now allows. I'll update their comments to match. Tests should cover these cases: after a bad entry and the message, a digit typed into the cleared box is accepted; a box that starts empty accepts input; "Unlimited" and numeric text still pass; non-empty, non-numeric text is still rejected with the message.